When an employee has no password of at least four characters, the terminal record still gets a fixed default password that every such employee shares. Those employees should have no password on the terminal at all, so they are known only by their fingerprint.

Today ConverteBiometriaParaTerminalBiometrico keeps pBiometriaDTO.Senha only when it is non-null, not blank and longer than 3 characters. Otherwise the else branch falls back to the fixed default. Only the last four characters go into the text that StringUsuarioParaPerson parses into PessoaTBBio. So everyone without a real password ends up with the same code. The other converters, in Conversao, csConexaoAnvizTerminal and the Anviz helper, have the same shared-default problem and need the same treatment, along with their shared card numbers.

I don't want to rework the semicolon string, whose fields must match what StringUsuarioParaPerson reads. Instead I let it parse as before, then overwrite PessoaTBBio.Password with four 0xFF bytes. I detect the fallback by checking Senha != pBiometriaDTO.Senha, which also covers a null DTO password. A real password still comes through untouched. I'll also rewrite the comment so it no longer promises a default. A test should call this method with a DTO that has no Senha and assert that Password is four 0xFF bytes. It should assert the same for the other converters, and that their CardNo is 0xFFFFFFFF.